When the camera is already very close to its starting spot, under 0.3 units away, the move back there never runs. The flag that marks a move in progress stays set, so later calls to ReturnToDefaultCharacterPos cannot start a new move and the camera seems stuck. Very short return moves should end at once, so later returns keep working.

Today Update only runs the lerp when isTranslateToInitialPos is set and journeyLength is at least 0.3. ReturnToDefaultCharacterPos measures journeyLength once, from the main camera's position to InitialCameraPos, and then sets the flag. If that distance is under 0.3, Update skips the move but nothing clears the flag. Since the flag also blocks ReturnToDefaultCharacterPos from starting a new move, every later return is blocked for good. I could lower or drop the threshold, but Update divides by journeyLength, and a distance near zero makes that fraction unstable. So I keep the threshold and have Update clear the flag at once when the distance is under 0.3, then let the normal branch run only while the flag is still set.

The comment in ReturnToDefaultCharacterPos has to match the new rule. A test should start a return from under 0.3 units away, confirm the flag is cleared after one Update, and confirm that a second return can then start. It should also confirm that a return from 0.3 or more still lerps as before.